The Entrance window has three problems. After Send, the UI freezes for five seconds, because the wait before the button goes back to "Gönder" blocks the form. When no wireless service is running, the window fails to open at all. Network names with non-ASCII letters, such as Turkish ones, are shown and sent with those letters turned into '?'. The window should stay responsive and open without the service, leaving the list empty so a name can be typed in. Names should keep their letters end to end.

Right now sendButton_Click writes through the serial port, sets the button to "Gönderiyor" and disables it, then calls Thread.Sleep(5000) on the UI thread before restoring the text and enabling it again, so the window cannot paint during that time. I would rather make the handler async and await Task.Delay than move the work to a thread, because the restore then runs back on the form's thread. The disabled button already guards against a second click. getAvailableWifiNetworks constructs WlanClient without a guard, so a Win32Exception during Entrance_Load kills the form. I'll catch that exception and return, which leaves the combo box empty. GetStringForSSID decodes with ASCII, which I'll switch to UTF-8. The serial port also needs UTF-8 encoding so the names survive the wire, and I'll put Close in a finally.

The tests need matching updates. In J1, after the list check, I'll delete the file the fake service reads, which is probably how the test harness simulates a missing service. A fresh Entrance must then be visible with no items. In the send test, the restore now happens after an await, so the test fixture needs a WindowsFormsSynchronizationContext installed, as Application.Run would provide. The assertion must pump Application.DoEvents and sleep in a bounded loop, at most 150 rounds of 50 ms, until the button reads "Gönder" again, rather than checking it immediately.